Aiming misbehaves in two places. Shot power does not scale properly across the allowed drag range: it never reaches the minimum at the shortest drag and hits full power too early. The tutorial's automatic shot also fires at a meaningless angle. Both should match the intended aim.

Power is computed by clamping the drag magnitude to the range from MinDistance to MaxDistance and then dividing by the range width. Because MinDistance is never subtracted, the interpolation parameter starts at MinDistance/(MaxDistance−MinDistance), not zero. So the shortest drag already gives more than MinPower, and the parameter reaches 1 before MaxDistance, where Lerp's clamping saturates it. The right fix is to normalize properly: subtract MinDistance after clamping, so the parameter runs exactly from 0 to 1. An edge case is MaxDistance equal to MinDistance, which divides by zero; I assume the configured values differ.

The tutorial path calls Vector3.Angle between Vector3.zero and BestShot. An angle against a zero vector is meaningless, so SetAim and Fire get a degenerate value. I want the direction of BestShot itself, so I use Atan2 of x over y in degrees. This keeps the same argument order SetAim probably expects from the manual aim path, though I still need to check that convention. A test should check that power equals MinPower at MinDistance and MaxPower at MaxDistance, and that a tutorial shot along a known vector gives the expected angle.